When a portable backup is restored onto an account that already has a log, such as the bootstrap sysop's default log, some restored logs can be lost. If the first restored log is disabled, the next log overwrites it instead of being added beside it. Every log in the backup should survive the restore, with only the pre-existing default log replaced.

Today the restore loop decides whether to overwrite the account's selected database with the test `existing > 0 && selected is null`. The intent, per the comment, is that only the first restored log replaces the bootstrap default log and every later log is attached. But `selected` only tracks which log becomes selected, and a disabled log is never made selected. So when the first entry in `sourceLogs` is disabled, `selected` stays null. The next entry then also goes through `ReplaceSelectedDatabaseAsync` and clobbers the log that was just restored. With several disabled logs in a row, each one probably overwrites the previous one.

I'll decouple "has the replacement happened" from "which log is selected". I'll add a local `replaced` flag that gets set after the first iteration, whichever branch ran, and use it in place of the `selected is null` check in the replace condition. The `selected is null` argument to `ImportOwnedDatabaseAsync` stays as it is, because it really is about selection. A test should restore onto a user who already has a default log, from a manifest whose first log is disabled and whose second is enabled. It should check that both restored logs exist afterwards, that the default log is gone, and that the enabled log ends up selected.